The test classes each carry their own copy of the steps that launch the game into a first run or onto the main menu after the tutorial, and the copies have drifted apart. The copy in the between-runs tests taps GO without checking that it worked, never confirms the run is falling, and reaches the main menu by setting a migration flag directly rather than through the consent screen, without checking that the menu actually came up. I want every test class to start from the same checked launch, so a broken start fails clearly in one place.

Today the between-runs tests define two private launch helpers. StartRun starts the game, taps through consent, skips the tutorial, dismisses the dialog, waits, taps GO and waits again. Unlike the copies in PauseReviveTests and RunTests, it ignores the result of tapping GO and never asserts that the grid is alive. StartAtMainMenu starts the game, sets acceptedMigration and showTutorial on Stats, calls savePrefs(true), quits and starts again. It never taps the consent buttons and never checks that the main menu is the active menu. A launch that stops short, or a consent screen that still blocks on the second start, would therefore show up later as a confusing failure inside the test body rather than at the start.

The Game fixture is the natural home, because every test class already holds one and calls its Start. There it gains StartFirstRun, which is the checked version of the first-run sequence, and StartPastTheTutorial, which gives consent through its buttons, marks the tutorial seen, runs an optional setup action, saves with savePrefs(true), restarts and asserts the main menu. I prefer this to leaving each class its own helper and only adding the missing asserts, because those copies are exactly what drifted. The setup action lets PixelBookTests keep its extra state without a copy of its own. OptionsTests and SocialTests also stop duplicating the launch taps.

In this file, all three first-run tests call game.StartFirstRun and both menu tests call game.StartPastTheTutorial. Die stays a local helper because it is specific to these tests. One difference needs a look. The old menu helper set acceptedMigration directly, while the shared one reaches the same state by tapping the consent buttons. Probably those buttons set that flag, but I should confirm that the second start lands on the main menu with no consent dialog. The welcome-back test depends on the first start having saved no time, so it expects zero coins and no dialog. Adding the consent taps before saving should not change that, but I should check it.

What the tests pin down then moves into the fixture. A first run must actually be falling after GO, and a launch past the tutorial must open on the main menu. Each test here keeps asserting its own behaviour: the unlock screen shown once, the shop reminder, the shop help, the welcome-back payment, and prefs read back on the next start. Those assertions should pass unchanged with the stricter start.